The course lookups in the Moodle HTTP repository carry needless noise: exception types are fully qualified with their namespace, and LINQ conversions spell out type arguments the compiler already infers. The timestamp helper beside it has the same habit. I want these trimmed to the project's usual short form so the code reads cleanly. Nothing about how courses are fetched, mapped or rejected may change.

Right now the idNumber-list lookup throws System.ArgumentNullException for a null array, and it calls ToList<string>() on the ids. Both course lookups call ToList<MoodleCourse>() or ToList<MoodleGetCourse>() on the service replies before mapping each item through DataMapper.ToCourse. The explicit type arguments are already implied by the arrays, so inference gives the same List<T>. The System prefix only adds clutter, as long as the file imports System. I still need to check that the file has a using System directive, and that no other ArgumentNullException is in scope that the short name could bind to instead. I'm doing the same cleanup in the Unix timestamp converter, which already uses new DateTime unqualified next to the qualified System.DateTime and System.DateTimeKind.

This is purely cosmetic, so the existing behaviour has to hold exactly. A null array still throws ArgumentNullException with the same formatted message. An empty array still returns an empty list without calling the service. A null reply from the service still throws at the ToList call, before the ForEach runs, as the comment says; I'm not changing that here. Tests should pin those three cases and check that a non-empty reply maps one course per item.